On the world rank board, switching quickly between the current-period tab and the server/previous-period tab can leave the wrong data on screen. A slower fetch from the tab clicked first can finish after the newer one and overwrite the list. Also, when the previous-period response has no entry for the player, the board still shows the player's row from the other tab. The board should always reflect only the most recently selected tab, and it should show no self row when that period has none.

Right now both click handlers start their fetch coroutine (OnweekClick or OnlastweekClick) with a bare StartCoroutine and never keep a reference to it. Two rapid clicks leave two coroutines running. Whichever finishes last writes worldlist and selfinfo, so a stale response can overwrite the fresh one. I'll keep a single Coroutine field for the active fetch. Each handler stops that coroutine if it is non-null and then stores the new one. I'm not reusing reloadWorldRankIEnumerator_, because that field holds an IEnumerator for a separate load path, and I don't want to change how that path is managed. StopCoroutine on a coroutine that has already finished should be harmless, so I don't need to clear the field when a fetch completes.

The second problem is in OnlastweekClick. It assigns selfinfo only when worldrankactivity.selfInfo is non-null, so a missing self entry keeps the previous tab's record. I'll always assign it and only fill in name, level and badgeId when it is non-null. Whatever later renders selfinfo must then cope with null. That still needs checking in the display code. The comment should be updated to say no self row is shown. Tests should cover two things: clicking week then last-week quickly should end with only last-week data, and a last-week response without selfInfo should leave selfinfo null.